The valute upload service, like its sibling upload services, does not agree with the shared porting-mode enumeration. Each service spells the change-tracking mode and the full-table mode differently, and imports the enumerators container as if it were a namespace, so the code does not build cleanly. Valute uploads should use the shared names so both modes dispatch correctly again.

Today the valute upload method switches on cloudPortingType with the cases CloudPortingType.Change and CloudPortingType.Init. It also passes Change into ChangeTrackingPortingService.GetChangededTable. The sibling services each use their own spellings: Modifiche/Totale, CHANGETRACKING/SEEDING, IMPORTAZIONE/RIALLINEA_ONLINE and INSERT_UPDATE/ALL. The enum can only have one set of member names, so these can't all compile. The import line treats VelroVel.Cloud.Core.FwkEnumeratori as a namespace, but it is probably a class that holds CloudPortingType as a nested type. That needs a "using static" so the short name CloudPortingType resolves.

I'll settle on ChangeTracking and AllTables. AllTables lines up with the AllTables_PortingTables configuration the full-table branch already reads its query from. I'll change only the names and the import, and leave the branch bodies as they are. The tracked-change branch still sets the total before the loop and returns the list. The full-table branch still builds a fresh TabValutePortingService and takes the first matching query, which can be null. Every other upload service needs the same rename, and I should check that no other caller still uses the old member names. A test should show that ChangeTracking returns the tracked rows with the count set, and that AllTables uses the configured query for tabellaDue.